In the card info edit tool, the comment on the speed and range fields says values are stored exactly as typed, without the display's division by 100. That misleads anyone editing cards about what gets saved. The comment should accurately describe how these typed values end up stored.

In the edit switch, Type.Spe and Type.Ran convert _changeValue with System.Convert.ToSingle and assign it straight to _cardData.MoveSpeed and _cardData.AttackRange. The comment above claims no division by 100 happens, as if the raw typed number is what ends up stored. The monster edit tool has the same kind of note, and it is being corrected at the same time to say the setters divide by 100, so that typing the displayed "200" stores 2. If the card data setters behave the same way, the card comment is simply wrong. I still need to check the MoveSpeed and AttackRange setters on the card data type to confirm they divide.

The fix is to the comment only, not the code. The assignments already hand the displayed value to the setters, and adding a division here would scale the value twice. I will reword the note to say Spe and Ran are typed as shown on display and that their setters divide by the 100 used there. That keeps the wording consistent with the monster tool. Type.Rat (AttackSpeed) is not covered by either version of the comment, and I am leaving it as it is. The useful test is a round trip: enter the displayed value for speed or range, then check that the stored value equals that number divided by 100.